In the load test host management page, three row handlers read a host ID from the grid row's data key with a cast to int wrapped in a Convert.ToInt32 call. The value is already an int at that point, so the conversion does nothing and makes the code look as if it guards against other types. The ID reading should be plain and consistent in all three places, with no change in behavior.

UpdateHostRow, GetSelectedHost and MarkHostAsDeletedIfNeeded each take the COLUMN_ID data key from a grid row and write Convert.ToInt32((int)...). The inner cast already unboxes the object to int, or throws if the boxed value is something else, such as a long or a string. Convert.ToInt32(int) then just returns its argument. The outer call adds nothing. It also misleads a reader into thinking the code converts other numeric or string types, which it never can, because the cast fails first.

I'm keeping the direct cast and dropping the Convert call. The other option would be to drop the cast and keep Convert.ToInt32(object). That would quietly widen what the handlers accept, changing behavior in a cleanup, and it could hide a data key type mismatch that should surface. Keeping just the cast leaves behavior exactly as it is now: the same value for an int key, and the same cast exception for anything else. hostID is still an int in all three methods, so the calls that use it, GetHostInGroupCollectionByID, UpdateHostRow's overload and IsHostDeleted, compile unchanged. No test change is needed. An existing test that selects, updates or marks a host should still pass, because the ID comes through the same.